In the row-data container classes, the reflection-based setters convert a key string and a value string and then pass them to a looked-up method. The two converted locals are named obj2 and obj3. Those names say nothing about which is the key and which is the value, so a reader has to trace them back to their ConvToSystemTypeObject calls to check the argument order. The locals should have names that state their roles, in every copy of this block across the container files. Behaviour must not change at all.

Each of these blocks looks up a method by name with base.GetType().GetMethod(strMethodName). If the lookup returns null, the block does nothing. Otherwise it converts strKey using kTypeKey and strValue using kTypeValue through SheetData.ConvToSystemTypeObject, then calls method.Invoke with the two results, key first. One copy carries a comment saying the order is key first and then data index, to match the Set…By… methods. The names obj2 and obj3 hide that order, so the comment has to do work that the variable names should be doing.

The fix is a rename to objKey and objValue. These names line up with the strKey/strValue and kTypeKey/kTypeValue pairs already in use, so the ordering can be read straight off the Invoke argument array. I thought about factoring the repeated block into one shared helper, since the same few lines appear several times in this file and again in another file. That would be a bigger, behaviour-adjacent change that touches the try/catch structure around each copy, so I'm keeping this to a pure rename. A shared helper can be considered separately.

There are no real edge cases here. The conversions, the null check on method, the argument order and the catch blocks all stay as they are. The only risk is missing a copy or mixing up the two names, so every occurrence in this file needs the same rename. The identical block in the other container file also needs it, so the naming stays consistent. I should grep the project for any remaining `object obj2 = SheetData.ConvToSystemTypeObject` to make sure no copy is left over. The existing comment about argument order can stay, because it still describes the Invoke call correctly.

A test should still confirm that nothing changed. It should feed a key string and a value string through one of these reflection setters and check that the target Set…By… method receives the converted key as its first argument and the converted value as its second. It should also check that an unknown method name still does nothing and produces no log.